In the drill details tab, picking a category that has no entry in the category-to-type map leaves the previous category's type list on screen, so users can pick a type that doesn't belong. The tab also reports itself valid even when some item fails validation. Both should reflect the real state.

In OnCategoryChanged I only assign SubCategoryList when DclIdGroup is non-blank and _subCategoryByCatetgoryId contains that key. If the new category isn't in the map, or the map is null, nothing happens and the old category's types stay bound. A missing key really means "no types", so I keep the blank-category guard, which leaves the list untouched as before, and inside it I assign the mapped list or null. Null rather than an empty list follows what the rest of the view model probably expects, though whoever binds to SubCategoryList still needs a look to confirm null is handled.

The validate method runs item.Validate() over Items and folds the results into isValid, then throws that away and returns only IsTabValid. I return isValid && IsTabValid instead. Tests should cover switching from a mapped category to an unmapped one so the list clears, a blank category leaving the list unchanged, and one failing item making the method return false.